Two problems on the schedule detail list. First, after scrolling, tapping a row's options icon can open several menus at once, and some of them belong to visits the row showed earlier rather than the one tapped. Each tap should open exactly one menu, for the visit the row shows now. Second, when the image export gets a server reply other than "OK" or "Finalizar", the progress spinner stays up forever and the user sees nothing. Any such reply should close the spinner and show the server's message as an error, so the user is not stuck.

In the adapter, each call that binds a row subscribes a new lambda to `imageItem.Click`. The lambda captures `position` and builds the popup menu for that visit. Android reuses row views, so the same `ImageView` returns with a different position and gets one more handler each time. It never loses the old ones. A single tap then runs every accumulated handler, each resolving `GetCronograma` for whichever position it captured, which explains the duplicate and wrong menus. I'll keep a dictionary in the adapter from each `ImageView` to the handler it currently carries. Before subscribing, I remove the previous handler for that view, then store and attach the new one. I considered attaching one handler when a view is first inflated and reading the position from a tag. But the existing lambda closes over `position` and a lot of local state inside a long body. Swapping handlers per view keeps that body untouched. The dictionary only grows with the number of distinct row views the list creates, which is small. A test should scroll far enough that rows are recycled, tap an options icon, and check that exactly one popup appears and that it matches the visible visit.

The image export completion handler, `ws_exportacion_PutExportacionMobileImageCompleted`, reacts only to "Finalizar". "OK" correctly means more images are pending. Every other reply, such as a server error text, falls through without dismissing `progress`, so the spinner hangs. I'll add a branch for anything that is not "OK": dismiss the spinner and pass `Ws_Respuesta` to `AvisoError`. I'll also update the summary comment to match.

The expense-report image and data upload handlers have the same pattern and get the same branch, so the behaviour stays consistent. Tests should cover a "Finalizar" reply (success message), an "OK" reply (spinner stays), and an arbitrary text reply (spinner closes and the error shows that text).